The finance report's query handler casts ddlProject, ddlRegion, ddlPeriod and ddlBuilding to DropDownList before reading each selected value. That is noise and makes the code harder to read. The selected values should be read directly with the same behaviour, matching the cleanup in the sales and customer reports.

Right now the handler reads each filter by writing ((DropDownList)ddlProject).SelectedItem.Value, and the same for region, period and building. The values then go through sQueryValue like the time fields. I think the casts are leftovers. I should confirm that these four fields are declared as DropDownList in the page class. If they are, each cast is an identity conversion. Dropping it changes nothing at runtime and the values reach sQueryValue unchanged. If any field has a base type such as ListControl, SelectedItem still exists there, so the line would most likely still compile.

The same cleanup is happening in the sales and customer reports, where redundant TableCell casts on DataGrid cells are being removed. So I am applying the same idea here and leaving everything else alone. One edge case stays as it is: SelectedItem can be null if a list has no items, and removing the cast neither fixes nor worsens that. A build plus one run of the query with known filter selections, checking the produced query values, should be enough.